There is no test showing what happens when the player's rolling head from the intro reaches a RepositioningTrigger. The head should stop responding to input, be pulled smoothly to the trigger's "place" point, and then get control and physics back. The test scene's intro head also does not look like the player to triggers. Without coverage, a regression here could leave the head stuck.

The activation trigger tests already cover letters and other pieces, but not the repositioning path with the intro head. In the scene helpers, IntroHeadPrefab builds "01_JustHead" with a Rigidbody2D, a CircleCollider2D and audio, but gives it no tag. RepositioningTrigger probably identifies the player by the "Player" tag, as the real head prefab would have it, so the fake head would just roll through. I need to look at the trigger to confirm. Tagging the head in the prefab helper is cleaner than tagging it inside each test, because any later trigger test that uses the intro head gets the same setup. I'll also reword the doc comment to say this is the player's head.

For the test I place a thin trigger box at (4, 1) with a "place" child at local (3, -0.6), so the target sits at world x 7. I run the intro through InstantiateStuff, let it settle, and clear fallingOfDump so input is accepted. Then I hold the right arrow until blockMovement is set, capped at 120 frames so the test can't hang. At that point the body should be kinematic, which shows the trigger has taken over. After half a second the head should be at x of about 7, with blockMovement and isKinematic both cleared, so the player has control again. No exceptions should be logged.